On the goods-receipt entry screens, the item grid does not always offer an empty line for the next item. This shows after clearing the form, and after loading lines on the STOREGRct screen. Users need that line to keep typing entries. Saving must also not write blank item lines into the stored receipt XML.

On this form the item grid is bound to SpDt. When the form is cleared, the code calls SpDt.Clear() and rebinds DgvItem.DataSource. After a line is processed, it sets TxtSlno to one past the row count and calls Calc_Total. Nothing at either point makes sure the grid still shows a fresh entry row. VegGRct sets AllowUserToAddRows = True by hand in one place. I want one shared helper, KeepNewLine, to call after the rebind and after Calc_Total here, in DumGRct and in VegGRct. Scattered property sets would drift from each other.

Once a new line is always kept, Setdata can no longer hand DgvItem.DataSource straight to WriteXml. Blank lines would end up in the receipt XML. So I pass the table through FilledLines first, which leaves out empty lines. Setting TableName then lands on that result, not on SpDt. The old comment said it was the same SpDt object, and I need to reword it. Where KeepNewLine sits on the form, TxtSlno is computed from DgvItem.Rows.Count before the call, so I should check whether the serial number now counts the blank row. A test should check two things: after clearing or loading, an empty row is present; and the saved XML has only the filled lines.